Battle mode crashes when an enemy is a ship that has no passengers. It happens both when the player's battle is announced and when enemies are asked to beg for mercy. Empty ships should be handled without an index error, so that battles involving crewless vessels keep running.

Today BattleMode checks only whether Enemies[0] is a Ship before it reads Passengers.Passengers[0] to build the broadcast ID and Object for the player's battle. The loop that sends the AskForMercy reaction does the same for every Ship in Enemies. A ship with an empty passenger list, such as a derelict or one whose crew was removed, makes both reads throw an out-of-range exception. The smallest fix is to extend each existing type test with a Count > 0 check. Empty ships then take the same path as non-Ship enemies: they fall to whatever the else branch does in the broadcast case, and they are skipped in the mercy loop.

I keep the fix local instead of guaranteeing a crew at ship creation, because ships can probably lose passengers at runtime. The broadcast fallback for an empty ship still needs a look, to confirm it makes sense for a Ship. Other code that reads Passengers[0] probably needs the same check. Tests should cover a battle against an empty ship in both places: no exception, and no AskForMercy reaction sent.